The form's key-processing calls refer to ProcessKeys's argument by the name aProcessTraditionalKeys. That ties every call to one parameter name, and probably stops the form from compiling alongside the rest of the project that is being brought in with it. The calls should depend only on the argument's position, and keyboard and button behaviour must not change.

There are four calls to ProcessKeys in this form. Three are button handlers. Each calls executionControl.SetReentryToPreviousControl, queues an event with Keyboard.KeyPut (EventUserAction9, EventClose or EventSelect) and then calls ProcessKeys with aProcessTraditionalKeys set to true. The fourth is in ProcessCmdKey. It calls Keyboard.KeyPress(keyData), then ProcessKeys with false, and returns true if that call does. A named argument only compiles when the declared parameter carries exactly that name. The name probably does not match the declaration this form is built against, or some other part of the project declares it differently. I still need to look at the ProcessKeys declaration and any overloads to be sure.

I will pass the bool by position. I will not rename the parameter in the declaration, because other callers may depend on that name. Each call keeps its own value: true in the three button paths and false in ProcessCmdKey. The only risk is an overload that accepts a single bool in a different sense, so I will check that the call still binds to the same method. To test this, the form has to build. Clicking Koniec and OK_Wybor, and the third button, must still queue their events and process them with traditional keys. In ProcessCmdKey, a key must still return true when ProcessKeys handles it and fall through to its remaining logic when it does not.